The test for the interference rules dialog proves less than it seems to. It types only the rule name. The rule's key, its parameter set, its category, its insert type, its shape and its active flag are all written straight into the row's cells. So we never check that a rule entered through the grid shows the right choices or saves its shape and dimensions. I want the test to enter a complete rule as a user would, including a cylinder's radius and height in the parameter panel. It should then check what the row displays and what ends up in the saved rule file.

Right now the test deletes the saved rule configuration file and opens the dialog. It types "Sprinkler clearance" into the RuleName cell of the first row and ends the edit. After that it writes the rest of the row directly: a new Guid, an empty RuleParameterSet, the sprinkler category as an int, 0 for InsertFamilyType and RelatedCategory1, 1 for Shape, and true for Active. The only assertion on the file is that the rule name appears. A comment explains the shortcut: on Mono the grid moves the current cell to the next new row before RowsAdded fires, so the test supplies values the controller would normally supply on .NET. The effect is that the combo columns, the active checkbox and the parameter panel are never exercised.

I want the test to go through the same path a user does. It should type the name, pick "Sprinklers", "Point Based", "-- All Categories" and "Cilinder" (spelled as the item reads) from the combo cells, and tick Active. Then it should select the rule again and type 1000 into the Value cells of the "dataGrid" parameter grid. Doing it this way, the controller fills in the key and the parameter set itself. It also gives me the cylinder's own parameters instead of an empty list.

The hard part is Mono's grid behaviour, and I'd rather absorb it in small helpers than fall back to setting values. A Click helper sets CurrentCell up to twice until it holds, because Mono can keep its old cell on the first click after an edit. Type builds on Click, then runs BeginEdit, sets the text, marks the cell dirty and calls EndEdit. Choose covers the combo cells. Mono can end the first edit of an empty cell on its own, so Choose retries up to twice and stops once the cell's FormattedValue equals the wanted item. It only picks from the editing control when that control really is a ComboBox, selecting the item with FindStringExact. For Active, I begin an edit on the checkbox cell and set EditingCellFormattedValue to true through IDataGridViewEditingCell. In the parameter grid I type rows 0, 1, then 0 again. Re-entering the first value probably covers the case where Mono drops that first edit.

Before accepting, I join the FormattedValue of every visible cell in the row into one string. I compare it after the dialog closes with "Sprinkler clearance|Sprinklers|Point Based|-- All Categories|Cilinder|True". That pins down what the user actually sees, and it would catch a combo cell that stored a value it cannot display.

For the saved file, I keep the RuleName check and add three more. The file should contain Shape 2, since the cylinder item differs from the 1 the old test forced. The radius parameter's name should appear escaped inside the serialized parameter set, as "Radius&lt;/Name&gt;". And exactly two ValueDouble entries should start with 3.28, which is 1000 mm converted to feet, one for radius and one for height. Counting matches with Regex.Matches means the file needs System.Text.RegularExpressions, so I need to confirm the using directive is present.

No other code file changes. The test gets a new name that says what it now proves: rules typed in the grid are saved together with their parameters.